A connection line drawn after picking a type from the ribbon's connection menu (Pilot, for example) does not reliably come out looking like that type. It should lie on the type's own layer, created if the drawing lacks it, and carry the type's colour, linetype and lineweight. Choosing Connection > type from the line's right-click menu afterwards should restyle it to the new type and record the type on the line. This matters because in a hydraulic schematic the look of a line is how readers tell pilot, tank and pressure lines apart.

The wanted behaviour runs through two paths. The first starts at the ribbon: the command handler gets a menu item whose Id names the type ("Pilot") and whose CommandParameter is "CustomLine ". That type has to reach the CustomLine command as it starts, so the line it draws takes on that type's layer and style. The second is the Polyline right-click menu. Its Connection entry holds one item per type, and clicking one should restyle the selected line and write the type into the "Connection" property under "InternalProperties". I still need to look at where the ribbon handler and the context menu hook into the connections assembly, and at how they look up a type's layer, colour, linetype and lineweight in the connection settings.

I want the test to go through the real entry points and not call helpers directly: the handler's Execute with a RibbonMenuItem, then the menu item found through Application.ContextMenuItems for the Polyline RXClass, matched by the localized "Connection" text. Calling into the helpers would skip exactly the hand-off that is in doubt. For a check that is easy to read, a small Look function joins Layer, Color, Linetype and LineWeight into one string. Pilot should give "HYD_PILOT RGB:255,128,0 DASHED LineWeight025" and Tank "HYD_TANK RGB:0,0,255 Continuous LineWeight035". After the switch to Tank, the test also reads the "Connection" property back through ConnectionProperties to confirm the type was stored, not only the look.

There are edge cases to keep in mind. The layer probably does not exist in a new drawing, so it has to be created. The DASHED linetype may need loading. Restyling from the menu has to work on the implied selection. The test picks the last entity in current space as the drawn line, which assumes nothing else gets appended after it.

This test and others seem to need a shared data service, so the class takes a DataServiceFixture through IClassFixture and a constructor parameter. The SelsaRen tests get the same fixture, and they also load the connections assembly so CustomLine is registered. Their new test checks that typed lines with no type chosen fall on the first configured type's layer (HYD_PRESSURE), enter the objects manager's system and appear as nets, and that a cancelled first point draws nothing.